The data recorder API makes users fetch a named recorder configuration and edit it, but edits are never committed explicitly before acquisition starts. Callers need a clear way to get a configuration for editing and then save it to the recorder before calling Start, through GetRecorderConfiguration and SaveRecorderConfiguration. Recorded sample timestamps should count from the start of the record (first sample at 0 ms), not from the trigger point, which gives negative times today. A second configuration, such as "Velocity", should also be usable with a force-triggered acquisition right after a completed one.

The test currently loads the "Position" configuration with LoadRecorderConfiguration, edits it (single trigger, 2.0 ms sampling, 200 samples, 25% preceding samples, a trigger level of 5000.0), then calls Start directly. No explicit step pushes the edited object to the recorder. The first sample is expected at a timestamp of -100.0, which is the 50 pre-trigger samples times the 2.0 ms period. The trigger crossing sits between indices 49 and 50. The test then covers CSV export and import.

I want getting a configuration and applying it to be two separate, visible steps. So the test uses GetRecorderConfiguration to obtain an editable object and SaveRecorderConfiguration to commit it, chained with Start so a failed save fails the assertion. The rename tells callers that a get does not change the device, and the save becomes the single point where changes take effect. Timestamps change to start at the first recorded sample, so the first one is 0.0. The pre-trigger boundary is still checked through the values at indices 49 and 50, not through the sign of the time. CSV export and import should keep working on values, and the 201-line count stays as it is.

Besides that, the test needs to cover switching configurations. After the Position run and the round trip, I get and save "Velocity" and start with ForceTrigger, then read samples. The axis has finished its move by then, so the last velocity sample is probably 0.0. That checks that the new configuration took effect and that a force trigger returns data without waiting for a level crossing. It also checks that the imported samples do not linger in place of the fresh recording.

On the implementation side, the recorder manager proxy needs the renamed getter and a save method. Every other caller of LoadRecorderConfiguration needs updating, and I still need to look at where those are. The code that builds timestamps for recorded and imported samples needs to change to the zero-based origin, and the CSV export probably writes time values that should stay consistent with it. The final malformed-CSV check should still reject the bad file.